The station code is full of redundant conversions that make simple logic hard to read. Strings that are already strings get `.ToString()` called on them before parsing. Checkbox settings are compared against numbers converted to text at runtime, such as `(0).ToString()`, instead of plain literals. Elsewhere, controls are cast to their own base types for no reason. I'd like these spots cleaned up so the comparisons and parses read plainly and reviewers can follow the control-point and settings logic quickly. Behaviour must stay exactly the same: same parsing, same checkbox states, same output text.

In this file, the control-point matching loops split a grid cell's value on commas into `splitCell`. They then call `int.Parse(splitCell[0].ToString())`. Since `splitCell` is a `string[]`, the extra `.ToString()` only returns the same string. The same applies in the finish-mask loop that compares against `MaskFinishSplit[MaskFinishOut]`. In the settings-loading code, `POTi` is split into `results` and `results2`, and the pieces are checked with `== (0).ToString()`, `(1).ToString()` and `(2).ToString()`. One check even calls `results[1].ToString()`. Each of these builds at runtime a string that could simply be the literal "0", "1" or "2".

I'm removing the no-op calls and using literals rather than switching to `int.Parse` on `results`. Parsing would change behaviour when an element isn't numeric: it would throw, where today the equality check just fails. Keeping string equality against literals gives identical results. With `int.Parse`, dropping the inner `.ToString()` changes nothing. `splitCell[0]` is never null after `Split`, so a non-numeric or empty value still throws the same `FormatException` as before. The `.ToString()` on `DataSet4.Tables["settings"].Rows[0][...]` has to stay, because that expression is an `object` from a DataRow.

The same tidy-up applies elsewhere in the project: redundant `.ToString()` on `Result[j]` elements (presumably strings), needless casts on `txtResult` and the form controls, a local renamed from `mdi` to `main`, and unused `using` directives to drop. These are purely cosmetic and should compile to the same behaviour. A test worth pinning down is that loading settings strings with values 0, 1 and 2 sets checkBox2 through checkBox6 as before. Control-point matching on a sample grid row should also produce the same `incrNumberKP` and `TrueFinish` counts.